When a supplier purchase order is served in two partial delivery notes and one of those notes is deleted, the order's served quantity has to drop by exactly what that note delivered. The amount served by the remaining note must stay recorded. If it doesn't, the order shows the wrong pending quantity and purchasing can't trust it. This behaviour needs to be pinned down by an automated test (DOC-01).

The existing supplier-document tests already cover deleting a delivery note and checking that it no longer appears among the supplier's headers. Nothing checks what happens to the source order's CantidadServida when several delivery notes share one order line. A plausible failure is that deleting one note resets the line's served quantity to zero, or recomputes it wrongly, instead of subtracting only that note's contribution. The deletion logic in EliminarDocumento and the way it links back to the order probably need a look to confirm it subtracts rather than overwrites.

I'll write a headless Avalonia test. It creates a supplier order of 5, takes its single line, and serves 2 through CrearAlbaranClienteDesdePedido with esProveedor true, keeping the returned number. It then serves 3 with a second delivery note. Next it looks up the first note's header by that number, deletes it together with its lines, and re-reads the order line. The assertion is that the served quantity is exactly 3. Using 2 and 3 rather than equal amounts matters: it separates "subtract this note's amount" from "leave what the other note served", so a reset to zero or a leftover 5 both fail. CantidadServida is a string, so I parse it with CurrentCulture, matching how the UI formats it.